TBLogicBattle keeps a cast counter that nothing reads, and a convenience method that runs the whole battle and is used only by one test. Trim this dead surface so the battle class only exposes the turn-by-turn flow callers actually drive, without changing battle behaviour.

Right now AssignEffectCasting adds its argument to castNum_, but nothing ever reads castNum_, so the field is write-only. DoBattle just loops DoRealTurn until it returns false and then returns GetBattleResult(). DoRealTurn returns GetBattleResult() == TBBattleResult.none, so looping it alone already reaches the end state. I drop the field. I keep AssignEffectCasting as an empty method with an honest summary, because callers elsewhere probably still invoke it, and removing it would spread the change further. I remove DoBattle and inline its loop in BattleTests, which is its one caller I know of, and I still need to check for any other callers.

In the same cleanup, TBSkillEvent loses its unread skill name. SetSkillName stays as a no-op for the same reason. Any other caller of GetSkillName has to go. The test should confirm that results and events are unchanged, since the inlined loop and the later GetBattleResult call must behave exactly like DoBattle.